Our layout constants wrap every MBMetrics.Scale result in an explicit (float) cast, even when assigning it straight into a float field. The cast is noise that makes these declarations harder to read. Clean it up across the controls so density-scaled paddings and sizes read plainly, with behaviour unchanged.

Each of PaddingPanelTop, PaddingPanelBottom and PaddingBottomItems is a static readonly float holding MBMetrics.Scale(n) with an explicit (float) cast in front. The same pattern appears in the spacing, pivot and tap-slop fields of sibling controls. Dropping the cast only compiles if Scale's result converts implicitly to float. So the first thing I confirm is Scale's signature. If it returns double, it probably needs to return float as part of this work, and every caller that relies on a double result needs a look.

I prefer making Scale return the right type over keeping per-call casts or switching the fields to double. The fields feed float layout math such as ItemHeight = PivotHeight - PivotPaddingHeight * 2. That keeps the call sites short and the values identical. Either way the values should be the same, so a test can assert that these constants still equal their scaled inputs at a known density.